The terms-of-use notification code casts the application model to Frame before calling As<IUserAgreementDialog>(). The cast adds noise and hard-codes an assumption about the model's concrete type. We want it gone, with the dialog shown and its result handled exactly as today.

When the terms of use need acceptance, the code runs on the UI thread. It takes SolmeTix.Extended.Core.AppContext.Application.Model, casts it to Frame, calls As<IUserAgreementDialog>() and shows the agreement notification with appDTO.TermsOfUse.Url. Then it waits for the result and treats anything other than NotificationResult.Yes as a refusal. The Frame cast does nothing useful, because As<T> should already resolve the interface from the model itself. This matches other cleanups in the codebase: the (Action) and (Action<EditorRequestType>) casts passed to SubscribeOnEvent, the explicit new System.Action<UserChangedDTO> wrappers passed to OnCompletedOnUI, and the parentheses around Frame.SkipUpdate.

I am dropping the cast rather than keeping a typed local. The one thing to confirm is that As<T> is reachable on the declared type of Model without the cast. If it only exists as an extension on Frame, the call won't compile or would bind to a different overload, so I still need to check that. The result handling and the refusal path stay unchanged. A test should confirm that the notification still appears with the terms URL and that a Yes result takes the acceptance path.